When the salary element edit form opens in the branch of its load logic that hides the delete button, it crashes if the head-office result table has no rows yet. The form reads the calculation mode and the tooltip values (fact, min, max) from the first row unconditionally. It should open normally instead. The calculation mode should stay at its default, and the tooltips should show empty existing values.

In this branch the code takes `rtable.Rows[0]` to get ELEMENT_PARAMS_CLASS and assigns it to `cbxCalcMode.SelectedValue`. Further down it reads FACT_VALUE, MIN_VALUE and MAX_VALUE from the same row to build the three tooltips. A comment notes that the mode comes from the first head-office row and not from init_dt. When `rtable` has no rows, every one of these accesses throws, and the form never finishes loading. That is probably the case when head office has not configured this element yet.

I don't want to return early or rewrite the branch, because the rest of it should still run when there are no rows. That includes disabling `cbxCalcMode` and filling textBox1 and textBox2 from the params values. So I guard each read with `rtable.Rows.Count > 0` and fall back to an empty string. For the combo box I only set `SelectedValue` when the mode is non-empty, so its default selection is not replaced by a blank value. The tooltips then read "已经设置的值：" with nothing after it, which is acceptable. I'm not checking here whether a null `rtable` can reach this point. A test should open the form with an empty `rtable` and expect no exception, the combo still disabled with its prior selection, and tooltips with empty values. With a populated `rtable`, the mode and tooltips should still match row 0.